In the menu tree's two AddEntry overloads, the local holding the result of adding a child is named as if it were the parent node. That misleads readers about what the methods return. Rename it so the code clearly shows the newly created child node is returned.

Both AddEntry overloads call parent.AddChild(newItem), store the result in a variable called parentNode, call NormalizeTree(), and return that variable. The name suggests the caller gets the parent back. Judging by the call, AddChild most likely returns the node that wraps the new item, and that is probably what callers expect too. The string overload also falls back to _root when no parent is found, which makes the wrong name even more confusing there. I could add a comment or change what gets returned, but the behaviour looks right and only the name is wrong, so renaming the local to newNode in both overloads is enough.

Behaviour stays the same. The same object is returned and NormalizeTree still runs before the return. Nothing else has to change, since the variable is local. Even so, a test should confirm that the returned node's value is the item that was passed in and that its parent is the given node, or the root when the id is not found. That test protects the contract the new name now describes.